The scheduling library and the common utilities carry a few small pieces of noise. Some variables are declared and then immediately reassigned, and single characters are built at runtime from one-character strings instead of written as character literals. We want this tidied so the code reads plainly and analyzers stop flagging it, with no change in schedule timing, start-time parsing or file handling.

In the schedule class, the check that decides whether a job should run creates a TimeSpan with new TimeSpan() and then overwrites it at once with DateTime.Now.Subtract(LastRanDateTime). getNextScheduleDateTimeRepeating does the same thing with a DateTime result that is declared on one line and assigned on the next. GetStartTimeHour and GetStartTimeMinute pad StartTime to 4 characters using char.Parse("0"). I'll collapse each declaration and assignment into one initializer and use the literal '0'. Every result stays identical. The 60-second guards, the fallback to DateTime.Now when the computed time is already past, and the substrings at offsets 0 and 2 are all untouched.

The same pattern shows up elsewhere, so I'm fixing it across files in the same pass. CompareTime pads with char.Parse("0"). The file utilities split on Convert.ToChar(","), and the entry-assembly name helper splits on char.Parse(","). In the file utilities, some locals are never read: the _TheFileAttr pair and the _NewDirectory paths. Those can go, because recursion already uses _Info.FullName. Since behavior must not change, tests should pin down the current behavior. They should check that GetStartTimeHour and GetStartTimeMinute parse short values such as 930 as 09 and 30. They should also check that the run check still refuses within 60 seconds of the last run.